The scene that the menu and race tests build is only a skeleton. The title menu offers Play and nothing else: there is no settings, help or games panel, and no Like or Tweet button. The garage and store cannot be left, a finished race has no way back, and on the Game screen nothing counts down, starts the race, runs the clocks or moves the car. Objects that only show or hide, such as locks, stars, start lights and the wrong-way icon, print as nothing. As a result, tests have to build components by hand instead of clicking through the screens a player would see. The scene should be navigable end to end by clicks, a race should start afresh each time the Game screen opens, and the printout should show what is visible.

The builder composes every screen from small helpers. `button` creates a child with a `Button` and a label but takes no action, so each caller that wants a click attaches its listener afterwards, as the Play button does. The title screen stops at Play. Level select lists its lock and free states as bare objects through `objects`. The garage has Race but no Back. The HUD's wrong-way icon, start lights and Complete panel are empty objects, and the Game screen holds nothing that drives the start. This is why the settings and cross-promotion tests build their own `Settings` and `CrosspromotionPanel` on loose GameObjects and set their fields by hand.

First I let `button` take an optional `UnityAction` and register it on `onClick`, so a button and what it does are declared on one line. I add a `toggle` helper for the settings switches. I also add `sign`, which gives a show-or-hide object a short `Text`. A printout of the scene then shows "LOCKED", "*", "WRONG WAY", "ON" or "COMPLETE" whenever the object is active. I considered putting a labelled child under each object, but a text on the object itself is simpler and still follows the object's active state. Where `objects` was used for a Locked or On state, I build the child myself so it can carry its sign.

On the title screen, Settings, Help and Games become inactive panels opened through `ui.goToPanel`, and each one returns to `menuPanel` through one shared `back` action. The settings panel puts Wheel and Accelerometer into one `ToggleGroup` so only one of them is on. It wires Reset Progress to `s.resetProgress` and adds a slider for sensitivity. Because the panel starts inactive, `Settings` probably reads the stored values when it is enabled. The test should reopen the panel after changing `controlType` and check that the toggles follow the new value. On the help panel, Exit runs `tutorial.clickExit` and then `back`, in that order, so the tutorial closes itself before the menu returns. The games panel gets a thumbnail table whose element carries `CrosspromotionButtonPanel` with an image and a title, plus More and Close.

The garage gets Back to level select, and the store panel gets Close back to the garage menu. The finished-race panel gets Continue, and the Game screen gets a Menu button. Both go to level select.

For the race I add a `RaceKit` component on the Game screen, holding the HUD and the player's `RGKCar_C2_MobileRace`. On every enable it clears the started flags, the clocks and the speed, then counts lights one per second through `CurrentCount` and `StartLightUpdate`. The fifth step wraps the count to 0, and at that point the race starts. While the race runs, its update advances the clocks and changes speed from throttle and brake. It has to be on the screen object, not the car, so that leaving for the menu and coming back re-runs `OnEnable` and starts a new race on the new level. `RaceKit` now turns the start lights on as it counts, so the old race test that expected all lights off at a fixed count needs adjusting.

Tests should pin down several things. The settings flow should be driven purely by clicks: the toggle group stays exclusive, Pedals shows only with the accelerometer, and the volumes and sensitivity are stored. Help should show only the first more-games sign, and Exit should restore the title menu. Store Close and garage Back should work, and so should Continue. A race test should check that the lights come on one per second and that the race then starts, with the lights hidden. Throttle should raise the speed and brake should bring it to zero. After Menu and a return on another level, everything should be reset.